The search dialog test checks only that a search returns the expected list of recorded time ranges. Nothing tests what happens when a user picks one of those results. Picking a result should move the recording view's timeline to that moment, and the timeline's position label should then show the picture's time in local time. The test should cover this so that jumping from a search hit to the recording stays covered.

Today the search test waits until the results list holds three formatted ranges: 08:00–09:00, 12:00–12:05 and 15:30–15:31 UTC on 2026-01-10, each shown in local time. Then it closes the search dialog. It never picks a result, so the path from a chosen result to the timeline has no coverage. I want to select the third result and confirm that the view's TimeLineControl ends up showing 15:30:00 local, formatted "yyyy-MM-dd HH:mm:ss".

The handler probably runs on a click of the results list, not on the selection change alone. So on the GUI thread I set SelectedIndex to 2 and then call Control's protected OnClick through reflection. This matches how the file already reaches private members, for example the m_buttons field in Click. The position label may sit deep inside the timeline control. I am adding a small recursive helper that walks every descendant control, then look for any Label whose Text matches the expected position. The check goes through WaitFor, because the timeline may move asynchronously. Its failure message lists every label text, so a mismatch in format or time zone is easy to read. I build the expected string from a UTC DateTime converted with ToLocalTime, as the range strings are built, so the test does not depend on the machine's time zone.

One edge case is a label that already shows the right time before the click. That is unlikely, since the timeline should not be at 15:30 beforehand. Any fixes needed in the search or timeline code for this to pass would still need a look.